Several local variables in the game code have cryptic or misleading names, such as an AudioSource called `clip` whose `.clip` field is then set. This makes the code confusing to read. Please give these variables clear, descriptive names without changing any behaviour.

In this method the component fetched with GetComponent<AudioSource>() is stored in a local named `clip`. The next statement assigns the loaded pop sound to `clip.clip`, which reads as if a clip held a clip. I am renaming the local to `audioSource` and updating every use of it: the clip assignment, the unconditional Play, and the Play and Stop in the branch on soundsOnInt and isBlock. Nothing else changes. The Resources path, the calls and the order of calls all stay exactly as they are. The unconditional Play before the branch is a separate matter and needs its own look. A rename should not quietly fix it.

The same cleanup runs through the other files: `cp`, `sb`, `ac`, the misspelt `wayointNetwork`, and loop or local names that do not match what they hold, such as `bomb` and `fromCoordinates`. Each of these is a local or a parameter, so no caller has to change. In the file that creates an AnoCrypt, I have to rename every use of `ac` across the save routine, or it will not compile. A test should pin down that this audio source ends up playing the pop sound only when soundsOnInt is 1 and isBlock is false, and is stopped otherwise, exactly as before.